Return in the game's single-line text fields does not behave as a submit everywhere it should. In the collaboration flow, a chat line typed in the host's chat window and the password typed into the Build Together host window should both be sent by pressing Return. The same goes for the sign-in password on the start screen and the wanted-list name window. Pressing Return should submit the field without putting a new line into the text, and after sending, the chat field should be empty. Today the tests only reach these paths through direct method calls or button clicks, so the keyboard path is never checked.

Right now the collaboration test sends chat by calling host.sendChatMessage("hello") directly. The password test types "pw" into the TextInputWindow and then clicks window.okButton. Neither test goes through the keyboard, so a Return that fails to submit, or that adds a newline to the text, would pass unnoticed. What users actually do is type and press Return, so that is the path the tests should drive.

For the chat, I build a UI Root with UIRoot and UIPanel, instantiate the ChatWindow, and run one frame so its input can take the selection. Then I insert "hello" into UIInput.selection and call UICamera.Key(KeyCode.Return). Right after that I assert that the selection's value is the empty string: sending clears the field, and no stray newline is left in it. The existing check that the builder receives both the brick and the chat line "hello" stays the same. If Return put a newline into the text, the builder's chatString would not equal "hello", so that assertion also catches it. I wrap the whole thing in try/finally and destroy the chat window and the root, so no UI objects leak into later tests in this class.

For the host password, I swap the okButton click for a Return key press. The builder still joins with "pw" and both sides must connect. That only works if the submitted text is exactly "pw" with no trailing newline. I update the comment above that test to say the password is sent with Return.

The input code itself probably needs a look to make sure Return submits single-line fields rather than inserting a line break. The companion online test covers the sign-in panel and the wanted-list name window in the same way. It checks that the password field keeps exactly its value, that the error label shows only for the wrong password, and that the wanted-list name arrives as typed. Together these tests should pin down two things: Return submits, and the submitted text is exactly what the user typed.